When I write words to the transponder and then read words back at the same address, I don't get my data back. The word address box seems to be read as decimal by the read commands but as hex by the write commands. So for any address of 10 or more, the write lands somewhere other than the read. Single, 16-bit and enhanced writes should all use the address as typed in decimal, the same way the reads do. The transponder settings and the read/write tab also need test coverage so this behaviour stays fixed.

In the ReadWrite button handler, every word operation takes its address from txtWordAddr. The read paths send that address in decimal. The write branches pass txtWordAddr.Text unchanged into single_write_words, single_write_words16 and enhanced_write_words, in both the ASCII and the hex data branches, and those builders take the address as one hex byte. Typing "12" therefore writes at 0x12 but reads at word 12. The bug can't show for addresses 0 to 9, which is probably why it has gone unnoticed.

I can make the two sides agree in one of two ways: change the reads to hex, or convert the address for the writes. The reads already work, and users think of the box as decimal. So I convert once, before the Select Case, into a local hex_wordaddr. I build it with get_Dec2Hex2 and drop the first character with Mid. That helper probably returns the byte with a leading dot, which the write builders don't expect, but I still need to check its exact output format. Every write branch then uses hex_wordaddr instead of the raw text, including the enhanced 16-bit branch further down. Doing the conversion in one place means no branch can miss it. I'll add a comment saying the box is decimal and the writes want one hex byte, so nobody "fixes" it back.

The conversion yields a single byte, so I still need to check how get_Dec2Hex2 handles text that isn't a number, and addresses too large for one byte. I won't claim any particular behaviour there until I've looked.

The test that pins this down is a theory. It writes hex data at address 12 and ASCII data at 14, then reads from 12 with the other command family: single write read back by enhanced read, and enhanced write read back by single read. The word count depends on the word width, and the expected payload reflects that. In the wider-word case a gap of zeros sits between the two writes, and in the 16-bit case the data is contiguous. The assertion checks the logged reply, including the length byte derived from the payload, followed by a newline, so a longer reply can't pass by accident. Address 12 is chosen on purpose because it differs between decimal and hex. A separate read-words test asserts the exact sent frames for single and enhanced reads, which fixes the read side's addressing as the reference.

While I'm in the test file I'll also cover the rest of the tab. On the transponder settings side, I'll test that the tag type can be written, and that the Q value, memory bank and number of tags can each be written and read back. I'll also test that the "more information" option in single-frame mode reports RSSI, channel and power in one message. On the read/write side, I'll test that a fixcode read lists the chip with its model and maker, and that a special-fixcode scan lists both EPCs with PC and byte length. Writing an EPC should show up in the next scan, and an oversize ASCII EPC should be rejected with the existing 12-byte message. I'll add a small ReadWrite helper and a Words helper to keep the setup readable, since each case selects the tab, an option, an operation and a reply count.

These tests drive the form through the simulated reader, so the expected values come from the simulator's responses. Where the mock's payload shape matters I'll use Contains and StartsWith/EndsWith rather than full equality, but I'll keep exact checks on the fields the user actually sees.